On a fresh install, opening the app from a Specials category link lands on the Editions tab but shows all editions instead of Specials. It only works when the app has run before. First-start deep links should open the requested category too.

Right now the test starts the host once without the link so that the server's translations are already in place. Only then does it open the category link, and its doc comment admits the very first start shows all editions. The cause is probably this: the translations arrive after the link and rebuild every tab page. The category selector's handler for SelectMainViewTabSignal runs after a 300 ms delay on the realm scheduler. It then sends an Unknown signal to stop the request from replaying. So the rebuilt page's selector never sees the category, and the old selector is never disposed.

I'd rather fix the ordering than drop the replay-clearing step. I'll move the delay onto Schedulers.MainScheduler so it runs after the page rebuilds already queued there. Both owning view models will dispose their selectors (the covers one may have none) so the new selector takes over the tab signals. The test then skips the warm-up run and checks that Specials (39) appears on the first start.